Several clamp and vise tools in the 3D session do not behave as users expect. When a stack is picked in the 3D view, the label shows whatever text the engine sends, not the name of the clamp file that was picked. The "replace table" button opens the clamp chooser, but the choice does nothing to the selected stack's clamp. The vise window opens without any vise behind it, so it has no planes to offer. The clamps list shows the piece's cube distance in the size column and not each clamp's own size. Picking, replacing, vise setup and the list should all show and act on the real clamp and vise data.

Right now StackSelected copies the engine's string A into SWLabel1 and ignores B. The engine passes the picked point in A and the picked stack in B, so the label shows something meaningless. The fix is to cast B to GLCompoR*, read its File through Module1.hlf, and show only Path.GetFileNameWithoutExtension of it. B can be null when a pick lands on nothing. In that case I return false and leave the label alone, so a missed pick does not wipe the last name.

replaceTable_Click passes Host.AfterClampSelection to ClampSelection. That callback probably just adds a clamp to the session, so nothing ever replaces the current stack's clamp. I am giving it its own callback instead. The callback does nothing if the user cancels, meaning f is null. Otherwise it calls GLReplaceClamp on stackPR with the resolved file (CheckIfCustom(f)) and then refreshes through hle on the RC handle. I check stackPR up front so the dialog never opens when there is nothing to replace. I do not change AfterClampSelection itself, because ShowMachineAndClamp still relies on its add behaviour.

ViseForm is built today with an object initializer that sets only R, so it has no vise. I am making ViseForm partial and adding a constructor that takes the RenderC and a GLVise*. It chains to this() so the designer layout still loads, and it fills viseOppoCombo from GLVisePlanes. Both places that open the window, viseB_Click here and ShowVise in the host, then create the vise with GLNewVise on the current cube. GLNewVise receives hkz of the GL handle, which may be null when no piece is loaded. I still need to check whether GLNewVise and GLVisePlanes cope with that, or whether the button should refuse to open.

In Fill, the third column shows c->Dist[1] from the current cube for every row. That is the piece's measurement and says nothing about the clamp. Each GLCompoR carries its own Size, so the column becomes "M" plus k->Size, and the cube lookup can go. That also removes the lone null check it needed. The "only" filter and the Top/Bottom choice from Level stay as they are.

Tests should cover these cases. A pick with a null B leaves the label unchanged and returns false. A pick on a clamp shows its bare file name with no folder and no extension. Replace does nothing without a stack or on cancel, and swaps the clamp otherwise. The vise window opened from either entry point lists the vise's planes. The clamps grid shows each clamp's M size, filtered correctly when only is not negative.